The import and list-filling code in the memory manager is hard to read because of opaque local names. The text-file reader calls its stream `so` and the current line `areadedline`. The routine that fills the ListView calls each sentence `ds` and casts elements of an array that is already typed. Readers have to decode these names before they can follow the logic. The wanted outcome is clear, descriptive local names and no redundant casts, with behaviour left exactly as it is. This matches the naming cleanup going on elsewhere in the MemManager and TermManager code.

The text import method opens a StreamReader named `so` using `System.Text.Encoding.Default`. It reads each line into `areadedline`, trims it, skips empty lines, and takes the value and the meaning with `Get1String`/`Get2String` around the split character. Any read error is swallowed, and the finally block closes the reader. The list-filling method loops over `sents`, holding each one in `ds` and writing `sents[i] as model.Sent` even though the elements already look like `model.Sent`. Nothing here is functionally wrong. The problem is readability: `so` and `areadedline` tell a reader nothing, and the `as` cast suggests the array might hold other types when it probably does not.

I'm keeping this to a pure rename: `so` becomes `reader`, `areadedline` becomes `line`, and `ds` becomes `sent`, plus I'm dropping the `as` cast. I'm not rewriting the reader into a `using` block or changing the try/finally. A `using` block would read better, but mixing structural edits into a rename makes the change harder to review. The try/finally already closes the reader, so the close behaviour stays the same. Removing the `as` cast only compiles if `sents` is typed as `model.Sent[]`. The companion file's list loop drops a `(model.Sent)` cast in the same way, so this is probably true here as well, but I'll check the parameter type. With an `as` cast a wrong type would quietly give null, and without it the compiler catches the mismatch, so nothing at runtime changes when the types already line up.

The same renames are going through the sibling files: the event delegate field, `rnt` to `result`, `sr` to `sw`, and the other local names in the TermManager code. Tests only need to confirm that behaviour hasn't changed. Importing a file with blank lines, lines that have no split character, and lines with an empty meaning should give the same sentences as before. The ListView should still stop adding items at the `top` limit.